The audit event query no longer lines up with the current data model. The approval reference lookup still reads the approval's old number columns, and the employer lookup still reads a control-projects set. Searching audit history by approval reference should match stored approval numbers, and project names should still resolve, so the audit trail stays usable.

Right now the approval-reference filter matches a pattern against the approval type code, against `NumberOrDefault`, and against `NumberNormalized` when it is non-null. When `digitsPattern` is longer than `MinApprovalLookupDigitLength + 1`, it also matches the digits pattern against `NumberNormalized`. Approvals probably now carry a single `Number`, so I will point both the text pattern and the digits pattern at `Number`. With only one non-nullable-looking column to check, the null guards can go, although the length check on `digitsPattern` must stay. I considered keeping a computed normalized column, but the context appears to expose only `Number`. The name lookup that feeds `controlProjectLookup` should read from `_dbContext.Projects`, not `ControlProjects`. The ids list and the projection stay the same.

Tests should seed approvals numbered "00123" and "98765". A reference of "00123" or "PS-00123" should return the insert, scope insert and update events. "98765" should return only its insert. "55555" should return nothing. The tests should also check that the display number and employer name resolve.